Gestation and drying-off periods are hardcoded as literal day counts in many places: 152 days for sheep/goat dairy, and 285 and 225 days for dairy cattle. They are scattered across DTOs, services and report SQL parameters. Nothing keeps the copies in sync, so changing one period means hunting down each copy. The wanted outcome is one shared definition per period that every calculation uses.

Today OvLeiteAnimalReturnDto computes DAT_PREVISAO_PARTO as DAT_COBERTURA plus 152 days. The female return DTO carries the same literal, and its doc comment already warns "change both together". OvLeiteCoberturaDto repeats 152 again. On the bovine side, 285 and 225 appear in the service code, in the DTO properties and in the report SqlParameters @DIAS_GESTACAO and @DIAS_SECAGEM. The risk is drift: one copy gets edited and the others don't.

I'll reference CommonConsts from SolvoRa.Domain.Consts, with an ovine gestation value alongside DIAS_GESTACAO and DIAS_SECAGEM. Keeping them in the domain layer lets both the application DTOs and the SQL parameter builders use them. The values must stay exactly 152, 285 and 225. Each expression's shape (the null-propagation on DAT_COBERTURA, the time-of-day truncation) stays as it is, so outputs don't change. A test should pin down that a coverage date plus the constant yields the same date as before, and that a null DAT_COBERTURA still yields null.